Every test class builds its own way to start a game that is past the tutorials, with some saved values, on the home field. Each also repeats "restart, tap the title, wait" by hand, and the waits differ (1, 1.1 or 2 seconds). The helpers already differ too: one sets all four tutorial flags, another sets only the puzzle one. Starting and reopening a game should work the same way in every test, from one shared place. The tests should also reach later fields by dragging the field instead of tapping things that are not on screen.

This class has a private `Home(coins, items)`. It clears `PAZZLE_TUTORIAL`, `BOXOPEN_TUTORIAL`, `MAKEOVER_TUTORIAL` and `ROCK_TUTORIAL`, writes `PLAYER_COINS`, and writes `PLAYER_ITEM` if it is given. It then calls `Restart` and taps the title with a one-second wait. `RuleTests` has a separate `Started` that clears only `PAZZLE_TUTORIAL`, takes int pairs and waits 1.1 seconds. `JobTests1` restarts with a two-second wait. So the same job is done three ways, and whenever a test needs the saved game reloaded mid-test it writes `p.Restart(); p.Do("tap Title", "wait 1")` again.

I'll put both pieces on `Play`. A static `Home` will take `(string key, object value)` pairs, store strings with `SetString` and everything else as an int, clear all four tutorial flags, and open the game. An instance `Reopen` will restart on the same prefs, tap the title and return what that printed. It uses one wait, 1.1 seconds. I prefer open key/value pairs over a coins-and-items signature because the rule tests need keys like `PLAYER_HOWTO4`, `PLAYER_LOGIN` and `QUESTIONNAIRE`, and the job tests need a string item array. One form covers both. Returning the output from `Reopen` keeps it usable where a test asserts on what the launch printed.

This brings some behaviour changes to check. Callers that wrote `Home(0)` become `Play.Home()` and no longer write `PLAYER_COINS` at all. The assertions on `Coins "0"` probably still hold because the default is zero, but I should confirm that. Tests that used `Started` now also have the box, makeover and rock tutorials marked as done. I need to look at whether any of them relied on one of those still running. The `(int)value` cast will throw for anything that is neither int nor string, which is acceptable for a test helper. The puzzle-tutorial test builds its own `Play` and only needs `Reopen`, so it keeps its manual setup.

The other need is the field. From what the rule and job tests now do, things past the first field are probably only reachable after dragging the field over. In `RocksBreakForCoinsOrMovie` I'll seed `PLAYER_BARRICADENUM` to 1 so the next field is open, then do `drag Field -654` before tapping `rock2`. After reopening, the test should check there is no rock on the home field and none after dragging. In the barricade test, `Barricade1` should be gone from the home field right after reopening. I then drag twice before checking that `Course5` sits on field 2 and that `Barricade2` is gone. `QuestRewardIsTakenAndTheNextQuestFollows` still taps `rock1` from home, which fits `rock1` living on the first field.

Outside this class, `RuleTests` loses `Started` and uses `Play.Home`, and its star-pallet test now sets `PLAYER_BARRICADENUM` to 2 and drags to `Course5`. `JobTests1` switches to `Reopen`, and for Course 6 it sets the barricade count and drags twice instead of tapping from the stage back screen. Any other file that still restarts by hand should be moved over as well, so the wait does not drift again.

The tests should pin down a few things. Saved state has to survive `Reopen`: the garden item, broken rocks, opened barricades, quest progress and settings switches. The string and int prefs passed to `Home` must land as the game reads them, so the item counts and coin labels should match what was seeded. Content on later fields must show up only after the drag.